Several repository interfaces still have no implementation registered in the web project's service setup. Their registrations sit behind a NOT_YET_BUILT block because the classes were outside the Domain/Infra builds. Anything that asks the container for IApprovalSequenceRepository, IApprovalSequenceUserRepository, IMeasurementLineItemRepository, IMeasurementLineTaxRepository, IQuotationRepository, IContractMeasurementDiscountRepository or ISboDiRepository cannot be resolved, so approvals, quotations, measurement lines and discounts, and the SBO DI API paths fail at runtime. These interfaces should resolve to working implementations now. Measurement and document repositories can stay disabled until their classes exist.

Today the service registration block turns off a group of AddScoped calls with `#if NOT_YET_BUILT`. The comment on that block says the classes are still out of the ContractOne.Domain/ContractOne.Infra builds. The symbol is never defined, so none of those interfaces is registered. Any controller or service that takes one of them in its constructor fails when the container resolves it. That is the gap to close for approval sequences, approval sequence users, measurement line items and taxes, quotations, contract measurement discounts, and the SBO DI wrapper.

The Infra layer now has implementations for most of these on the project's BaseRepository. The approval repositories live under ContractOne.Infra.DomainApprovals. MeasurementLineItemRepository and ContractMeasurementDiscountRepository live under ContractOne.Infra.DomainMeasurements, which I also expect to hold MeasurementLineTaxRepository. QuotationRepository lives under ContractOne.Infra.DomainQuotations. Each takes an IConnectionControl and maps its entity to a table name passed through AddonPrefix. The quotation mapping ignores Status, Lines and Suppliers, and the lines and suppliers are kept by other repositories. So the registrations can come out of the conditional block and point at these classes.

I write each concrete type with its full namespace, as the file already does for BusinessPlaceRepository and PurchaseTaxModelUserRepository. Names like QuotationRepository or ApprovalSequenceRepository probably also exist elsewhere in the solution. A plain using directive could make them ambiguous, or silently bind the wrong class. Qualifying the name pins the choice at the registration itself and leaves the file's usings alone. ISboDiRepository gets ContractOne.Infra.Linq2Db.Sbo.SboDiRepository. I keep a short note that the domain's DI API wrapper is "014's" and takes nothing from 014's connection classes. What "014" refers to is unclear from here, but the note records why that wrapper is the right binding.

I only shrink the conditional block, not delete it. IMeasurementRepository and IDocumentRepository still have no built implementation, so they stay under NOT_YET_BUILT with the same comment. This leaves a known edge: anything that needs IMeasurementRepository or IDocumentRepository still fails to resolve. I should check whether any of the newly enabled consumers pulls those in indirectly. If one does, that path stays broken.

The rest of the registrations stay as they are. That includes the duplicate IAdministrationRepository entry, where the later one wins, and the concrete-only WindowServiceConnectionRepository. One interface naming oddity needs care. The approval repositories expose GetByKet and GetbyKey, so the interfaces presumably use those exact spellings, and I must not "fix" them in just one place. I should also confirm that IConnectionControl is registered and works for a scoped lifetime, since every new class depends on it.

A test should build the service provider and resolve each of the seven interfaces inside a scope. It should assert that each resolves, and that it resolves to the class in the expected Infra namespace, not some same-named type. A test for the quotation mapping should pin down that the table name carries the addon prefix and that Status, Lines and Suppliers are not mapped as columns. GetByApprovalSeqId joins users to sequences, so a test should check that it filters on the sequence's SeqId and not on its Id.